The tree colliders are switched on and off by how far the player is from the collider manager, not from each tree. So every tree in the world toggles at once, and a tree right next to the player can lose its collider while the player is far from the manager. Each tree should enable or disable by its own distance to the player, and the test should require that.

Right now `ColliderManager` computes `distance` once per loop pass from `player.transform.position - this.transform.position`. Every tree is compared against that same value, so all trees flip together. The current test pins this behaviour. It puts the player 50 from the manager and expects the tree at 100 to be off. It then moves the player to (6,0,8), 10 from the manager, and expects the tree on even though the player is about 94 from it. I will measure from the player to `collider.transform.position` instead. That work goes inside the `collider != null` guard, so a destroyed collider is never read. If no player was ever found, `distance` stays 0 and trees stay enabled.

The test needs two trees in different directions so one can be near while the other is far. Both are built as small slabs. A player at (94,0,0) should leave the tree at (100,0,0) on, the tree at (0,0,100) off, and the rock on. Moving the player to (6,0,92) puts it exactly 10 from the far tree. That checks the boundary, since only `distance > distanceThreshold` disables a tree. It also checks that the near tree switches off.